In the jet movement script's trigger handler, local variables have names that make the code hard to read. The gate component is called `component`, and the board local is named `xsBoard`, the same as its class, so `xsBoard.getBoard()` and `xsBoard._lives` look alike at a glance. Rename these locals to say what they hold, with no change in behaviour, to match the naming cleanup under way elsewhere.

When a jet enters a trigger tagged Tags.JETGATE, the handler fetches the gate and bails out on entry gates. For exit gates it gets the board and takes the jet out of gc.listCurrentEnemies. It then calls addLives(-1) and updateBoard, checks _lives for game over, plays the pass sound, and bumps totalEnemyDie. If the level total is reached and lives remain above zero, it calls LevelCompleted. The logic is sound, but the local named `xsBoard` shadows the type. That makes `xsBoard.getBoard()` on one line and `xsBoard._lives` a few lines later read as if both were static access, and a later edit could easily confuse the two.

I'll rename the gate local to `jetGate`, matching the name I'm using where jets are spawned at gates, and the board local to `board`, matching the button scripts. The alternative of just qualifying the type would keep the ambiguity. Every use inside the block has to follow, including the `_lives > 0` check in the level-completed condition, which is easy to miss. Nothing else changes: the order of Remove, Destroy and GameOver, and the `<= 0` and `> 0` bounds, all stay exactly as they are. A test of a jet passing an exit gate should still show one life lost, the jet removed from the enemy list, and level completion only while lives are above zero.